In the settings dialog, many controls are named after the wrong setting, or are not named at all. The check box that turns on auto-scrape is called chkFareVerify. The box for the fares-per-hour limit is called txtHotels. The hotel limit box is called txtRetailMaxVisist. The OK and Cancel buttons are Button1 and Button2. This makes the form and its tests hard to read, and it is easy to edit the wrong field. The names should match the setting each control holds. The dialog's behaviour should not change, and the tests should keep passing against the renamed controls.

The form's save path shows the problem plainly. The value of chkFareVerify is written to the AutoScrape key. The text of txtHotels becomes RetryCount, and a later check reads that value back as FaresMaxHour. In the tests, txtRetailMaxVisist ends up as the Hotel key, and txtRail is probably the flights box. Anyone who reads the field list gets a wrong picture of the dialog. The tests in ConfigFormTests inherit the confusion, because they look controls up by these names through Control<T>(form, name) and press buttons through Click(form, name).

The code offers a cheaper fix: keep the names and add comments beside the fields. I don't want that. The names are what the tests use, and a comment would not stop someone typing "txtHotels" when they mean the hotel box. Instead I rename each field after its setting. The check box becomes chkAutoScrape, the buttons become btnOK and btnCancel, and the boxes become txtFaresMaxHour, txtHotels and txtFlights. The same cleanup applies to names around the form: the tab page becomes TabSitespage, a default becomes def_FaresMaxHour, and the section constant becomes ini_CommaSiteId_Section.

The dangerous edge case is that some old names are reused for a different control. txtHotels used to be the fares-per-hour box and now becomes the hotel box. txtFlights moves as well. So I can't update the tests with a blind search and replace. A test that still said txtHotels would compile and run, but it would fill in the wrong field. For each lookup I have to ask which setting the test means and pick the new name by that role. In the validation test, "45" belongs to txtFaresMaxHour, "x" to txtHotels, "12" to txtFlights, and the follow-up "7" to txtHotels, because the test then expects Hotel=7.

The test assertions must not change, and they pin the behaviour down well. The check box round-trips through the ini file. OK writes every setting and closes the form. Cancel leaves no ini file behind. In the partial-save test, FaresMaxHour=45 is saved before the non-numeric hotel text throws and one message appears. After that, SecondLimit stays 4 and ThirdLimit stays 10, so the later keys are probably skipped and the flights value is never stored. If any of these expectations shifts after the rename, I have mapped a control to the wrong setting.

I still need to check how Control<T> and Click find controls. If they match the Control.Name property and not the field name, the Name assignments in the form's initialisation must change along with the fields. The same goes for any code that uses the renamed constants, such as the tab page Name and Text and ini_CommaSiteId_Section. Every reference must move together, or the build breaks or a lookup finds nothing.

Nothing in the dialog's logic should change. The write order, the Convert.ToInt32 parsing, and the stored values stay the same; only the identifiers move. The rename should be purely mechanical, and the tests carry the proof.